The folder-summary code computes each folder's three dates (last updated, last modified, last synced) with an explicit `(DateTime?)` cast wrapped around every nullable `Max` result. The cast is redundant and makes already dense lines harder to read. Please remove it without changing behaviour: an empty folder must still show its `CreatedAt`, and populated folders must keep their current dates.

For each grouping, the code filters `_allMeasurements` to that folder and takes `Max` over `MeasurementDto?.GetDate()`, `GetCreatedAt()` and `GetLastModified()`. The null-conditional already makes the selector return `DateTime?`, so the `Max` overload for nullable values is the one chosen and its result is already `DateTime?`. That overload returns null for an empty sequence and does not throw, so `?? g.CreatedAt` gives the fallback described in the existing comment. The `(DateTime?)` cast around the whole expression therefore does nothing. I'll drop the cast and leave the `??` and the comment alone.

One alternative is to put the cast inside the lambda, which is how the folders view model in another file does it. That is redundant too, and the same cleanup removes it there. Other files get the same treatment: the enum-to-int comparisons in the CAD processing view model, the `(double)` cast on `strengths[i]`, and the casts on `Units.FindLinearWithID` and `Mode`. All of these need the operand types checked so overload resolution doesn't change.

The edge cases to check are a folder with no measurements and a folder whose measurements all have a null `MeasurementDto`. Both should resolve to `CreatedAt`. A test should pin that down, and also confirm that a populated folder reports the true maximum for each of the three dates.